Generating a bank remittance file does not reliably record the remittance afterwards. The step that passes the file name into IncluirRemessa can fail at runtime. The remittance should be saved with its file name, whether that name is given by the user or generated.

In the remittance generation, dadosRemessa[0].nomearquivo is set either from geraRemessa.nomeArquivo or from GerarNomeArquivoRemessa, and then handed straight to IncluirRemessa. dadosRemessa[0] is probably dynamic, so that argument is dynamic too. That makes the whole IncluirRemessa call late-bound, and the runtime binder has to convert the value to the string parameter by itself. If the element is a JSON token rather than a plain string, that conversion is probably only explicit, and the call would fail with a binder error instead of saving the remittance.

An explicit (string) cast on that argument fixes this. The conversion is spelled out, and the call binds at compile time, so the other arguments are type-checked as well. I prefer this to changing the shape of dadosRemessa, which other code probably reads. A null name still passes through. A value that is neither a string nor convertible to one would now fail at the cast, not inside the binder. A test should pin down that a remittance is recorded with the expected nomearquivo, both for a supplied name and for a generated one.